Two problems show up in the networked match screen. Leaving it destroys the dojo background that the menus share, so returning to a menu shows a disposed texture. Packets from a remote player also overwrite the receiving local player's avatar data, and the remote player is never drawn at all. The match should leave the shared dojo usable for other screens. Each remote player's readiness and avatar should be kept separately and drawn, so that both sides of an online match actually appear.

Right now this screen sets backgroundTexture to Assets.tx_dojo, the texture that Assets hands to every screen. The comment I'm writing says that UnloadContent disposes what the screen holds, so leaving the match kills the shared dojo for the menus. The fix I want is to load the dojo through this screen's own ContentManager from "textures/dojoBackground". Then disposal only touches a private copy. Sharing the texture and skipping disposal would also work, but that adds ownership special cases. The other match screen has the same line and gets the same treatment. A test should add a ShowdownScreen or GameplayScreen, step it, remove it, and assert that Assets.tx_dojo.IsDisposed is still false.

The network read loop is wrong in two ways. It casts gamer.Tag, which belongs to the receiving local gamer, and writes the remote HasInitialized and AvatarDescription into it. That clobbers our own player. Draw only draws gamers that have an OnlinePlayer tag, and the constructor tags local gamers only, so a remote gamer is never drawn. I'll switch the target to sender.Tag and create a new OnlinePlayer on a remote sender's first packet.

That creates a problem with the byte count. It currently comes from remotePlayer.AvatarDescription.Length, and a freshly made player probably has no description yet. So I'll size the read from gamer.SignedInGamer.Avatar.Description.Length, the receiver's own avatar. That keeps the existing assumption that both sides send descriptions of the same length. It is still fragile and needs a note. The draw comment also needs updating to say remote gamers get tagged by their first packet.